The change-value action on Form4 misbehaves when input is bad. If no field is picked, no row id is picked, or a word is typed where a number belongs, the user gets an error and then a "Podatak promjenjen!" success popup as well. With no field chosen at all, it does not fail cleanly either. Both the bases and the commanders tables should show only the error and leave the stored data unchanged.

In both branches of the button2 handler, the bases table and the commanders table, the code reads listaRedova.SelectedIndex and goes straight to listaRedova.Items with it. When nothing is selected that index is -1, so the lookup throws. That probably happens outside the update's try block, so nothing shows the usual "Greška!" message. The second problem is that the success message sits in the finally block, so it appears even after the catch has already shown "Greška!". I will check for a negative index up front in both branches, show the same "Greška!" message and return. This is cleaner than letting Items throw and relying on some outer handler. The success message moves to the end of the try, after the refresh, and novaVrijednost.ResetText stays in finally. While in the refresh code, I will wrap dataAdapter2.Fill in try/finally so conn2 is closed even when Fill throws.

The test has to cover every bad-input case across both tables. Those are a missing id on the bases table, a non-numeric value on the commanders table, and a null field on each table. It should assert that the captions list is exactly one "Greška!", not just that the first caption is. That is the check that catches the stray success popup. It should also compare the stored value for row 2 before and after the click, instead of a hard-coded 90, so the commanders table can use the same check.